The WPF project does not build: the startup check that warns the user when a second copy of the application is launched cannot resolve its message text and window title. The build should succeed and the warning should still show both strings from the project's resources.

When the mutex is already held, the startup code calls MessageBox.Show with Resources.ApplicationAlreadyRunningMessage and Resources.ApplicationName, then closes the mutex and leaves a null behind for Application_Exit. This code probably lives in the Application subclass. There the bare name Resources probably binds to the inherited Application.Resources dictionary rather than to the generated MagicalFinder.WPF.Properties.Resources class, so neither member resolves. Adding a using for the Properties namespace would not help, because a member of the class wins over an imported type name.

So I will spell out MagicalFinder.WPF.Properties.Resources in full for both arguments. That leaves the buttons, icon and mutex handling unchanged. Other files need small fixes too: stale usings and an ambiguous packet type. A test should check that the project compiles and that starting a second instance shows the localized message under the application's name.